The static zip helper in the tools menu creates its temporary files, both the first temp file and the final zip, in the current working directory. This can litter the app folder, or fail where that directory is not writable. Those files should go in the user's temp folder, as the instance method already does. Separately, the task that reads back the ADB debug setting never seems to complete, so anything awaiting it can hang.

Right now the static helper builds tempFilePath and tempFinalZipPath from Path.GetRandomFileName alone. That call returns only a name, so the files resolve against whatever the working directory is. The instance method further down already combines GetTempPath with a random name, and its comment even points out that it differs from the static helper. The simplest consistent fix is to use the same Path.Combine(GetTempPath(), GetRandomFileName()) pattern in both static spots. The existing File.Exists checks then run against the temp path, so the logic around them stays as it is. I also need to update both comments so they no longer describe the working-directory behaviour or the difference between the two helpers. Anything downstream that moves or deletes these paths probably works unchanged with a full path, but that still needs a look.

In the ADB read-back, the callback logs "回读ADB失败！" on failure, but on that path I don't see tcs being completed, so awaiting callers can block. I'll call tcs.TrySetResult(IsDebugADBChecked) at the end of the callback. TrySetResult won't throw if an earlier branch has already set a result. A test should check that the temp paths sit under GetTempPath and that the returned task completes on both the success and failure paths.